Filling in a survey has no end-to-end test. Nothing checks that a survey with a required question is refused while that question is unanswered, or that it goes through once the question is answered. That is the rule users rely on: a survey must not be submitted half-finished, and a completed one must reach the server with the chosen option. A regression here could drop answers or let incomplete surveys through. The social test suite should cover the full round trip, the same way it already covers group-chat renaming.

Today the social tests start view models through a test host that fakes the API and records navigation. I expect the survey screen to load its survey from the surveys endpoint by id and build question models. When Send is pressed, it probably checks each required question, flags the missing ones as invalid and opens the survey warning popup instead of posting. The host does not register the survey mapper. Opening the fill-survey view model there probably fails to resolve, so I need to register ISurveyMapper with SurveyMapper in the host's services. The question-type names used by the models, the survey row view and the answer popup also need to match the current members of the survey DTO enum, and the message-status names likewise. I still need to check that everything builds against them.

The test stubs one survey with a single non-optional question that has one option, and stubs the fill endpoint. It waits for the questions to load. The first Send must open the warning route and leave the question's IsInvalid set. To answer, I use the real answer popup with the question passed as a navigation parameter, rather than setting state on the model directly, because it covers the real path the user takes. Selecting the only answer should navigate back.

The second Send should post and navigate back again, so the wait is for two back-navigations in total. The final assertion pins the behaviour that matters most: the single request to the fill endpoint must carry the selected option's id. This proves that an answer chosen in the popup actually ends up in the submitted survey.